Clearing the list of discovered programmers in this view model sometimes happens off the UI thread, for example after the 300 ms delay that runs when the page unloads. Bound list views can then throw or misbehave. The collection should always be cleared on the main thread so the UI stays stable.

Right now `SmartProgrammers.Clear()` runs straight from the calling context in two places. One is inside a background continuation that awaits `Task.Delay(300)`, then unsubscribes from `DrateViaProgrammerFound` and calls `DiscoverDrateViaProgrammerStop`. The other is in the stop/reset path that also calls `ClearAvailableDrateViaProgrammers` before a 100 ms delay. `SmartProgrammers` is probably an observable collection bound to the view. Changing it from a worker thread raises `CollectionChanged` on that thread, which Xamarin list controls don't tolerate. The found-event handler probably adds items too, so it needs a look for the same issue.

I'll wrap only the `Clear` calls in `Device.BeginInvokeOnMainThread`. The discovery stop and unsubscribe calls aren't UI-bound, so they can stay where they are. Marshalling the whole block would be unnecessary. The dispatch is asynchronous, so the clear can land slightly after the following delay. An add from a late discovery event could then be wiped or race with it. That ordering is acceptable because unsubscription happens first. A test should check that clearing after unload raises collection change on the UI thread and leaves the list empty.